The mobile API needs to serve several things: the projects a user or welder belongs to, with a red mark per trust type; base lists of welding materials, units, usage positions, team groups, welders and steels; welding-material usage plans; joint upload; and units filtered by type. Today the data model in the Model namespace maps only a handful of the welding tables. Most of the tables and columns these endpoints read or write are not reachable through the data context, so the services cannot be written or tested against it. The model should expose what the mobile API needs.

The data context in the Model namespace is a hand-written LINQ to SQL mapping. It exposes a short list of tables through GetTable properties, including HJGL_BO_WeldReportMain, HJGL_PW_IsoInfo and HJGL_PW_JointInfo, and each table is a partial class with Column attributes. The welder class, the one carrying MaxHanTiao, MaxWeldingWire and IsOAM, maps only part of its row. The usage-plan class keyed by UsingPlanId maps little beyond UsingManOne and UsingManTwo. None of the project, unit, team-group, weld-material, batch or heat-treatment tables that the mobile endpoints query is mapped at all.

The cause is plain. These endpoints were never backed by the model, so there is nothing for the services or the new API item classes to project from. BaseProjectItem, UsingPlanItem and WelderItem all carry fields such as ShortName, TestStandardId, STE_Name, OrderTime, WED_TotalDin and WED_States. Those fields only make sense if the entities expose the matching columns. The model is hand-maintained, so I will extend it by hand in the same style rather than bring in a generated designer file. A generated file would collide with the partial classes already here and pull in far more than the API uses.

On the entity side, I will add Base_Project with the full set of project columns, because BaseProjectItem mirrors them one to one and adds only IsRed. I will also add Project_User, Base_Unit (with IsMain and IsSubUnit) and Project_Unit (with UnitType, for units by type). Other new tables are Base_TeamGroup, the welder qualified-project table with LimitDate and IsSteelStru, and Weld_WeldType and Weld_WeldInfo for material names, specs and units. Weld_UsingMat links plans to issued material. View_UsePosition is mapped with a composite key of ProjectId and UsePosition, since a view has no single natural key and positions repeat across projects. Joint upload needs the control, installation, joint-type, slope-type, weld-method, batch, batch-detail and heat-treatment trust item tables.

For the red mark, I will map the trust tables only as far as the check needs: IsPrint on the heat-treatment trust, PrintReportDate on the hardness report, and CH_PrintDate on the trust. My reading is that the service treats an unprinted record as pending. That still needs a look in the service code, but mapping only these columns keeps the model from claiming columns I have not checked in the schema. The same minimal approach applies to Weld_WeldType, HJGL_BO_Batch and similar small tables. Every added column is nullable where the database allows nulls, using bool?, decimal?, int? and DateTime?, so that reading older rows does not throw.

The welder class gains the equipment and nondestructive-person IDs, WED_UserType, the din, joint and film counters, Education and WED_States. The usage-plan class gains WeldId, ProjectId, UsePosition, TeamGroupId, the steel fields, Amount, UsingUnit, the input, order and cancel dates, and the submit, finish and confirm flags. Column names must match the database exactly, so I need to check each one against the schema, especially odd spellings like HotProessTrust.

The tests should insert projects tied to a user through Project_User and to a welder through Project_Welder. They should check that each identity sees only its own project and that IsRed stays null when no type is given. They should also check that types 1, 2 and 3 raise the mark once pending trust records exist, and that an unknown type leaves it null. Further tests should cover base lists that combine weld types with weld info, units joined through Project_Unit, and positions that are distinct per project.